When someone creates a dynamic lookup table in the dynamic-table dialog, with a name, a description and a few code/description items, it has to work from start to finish. The items must be saved with the table. The table must then be offered when user fields for the same application pick a lookup table. Reopening the table must bring back its description and items. Today nothing checks this path, so a break in any step would go unnoticed. I want it to work reliably and to stay covered by a test.

The dialog `SOLRITRAFormDynamicTable` takes a table, an id, an application code and an existing table name, which is empty when creating a new table. Its grid is bound to a `DataSet` through `DataMember`. Its `TableName` is read after OK. `SOLRITRAUserFields.GetLookupTableList` returns the lookup tables for a `CodAplicacao` with a `CODIGO` column. I have to confirm that saving a new table persists both the header and the item rows. I also have to confirm the listing picks up dynamic tables for the application. If either fails, the supporting code needs fixing alongside the test, so I'll look at the save and list code itself.

The test should drive the real dialog through `ModalSteps` rather than call save methods directly, because the bug surface is the dialog flow. It fills `textBoxTableName` and `textBoxDescricao`. Typing into the grid's new row does not commit rows under Mono, so the test adds rows straight to the bound `DataTable` with `CODCLIENTE` and `DESCRICAO`. Then it clicks OK. It then asserts `TableName` is "CORES" and that "CORES" is the last row of the lookup list. That assumes the list puts newly created dynamic tables at the end, which I still need to check.

Finally it reopens the dialog with "CORES" and checks that the description comes back as "Cores" and that the grid has 3 rows. That count is the two saved items plus the grid's empty new-row placeholder, so it relies on `AllowUserToAddRows` staying on. Reading the values happens inside the modal callback, which then closes the form so `ShowDialog` returns.